When an asset bundle download fails, the loader restarts it forever, whatever the error, even when the internet connection is fine. Other failures should give up on that bundle and let the overall download count finish. After a bundle loads, its sprite should reliably switch.

Right now, any download error in the bundle coroutine ends with StopLoadingBundle followed by StartLoadingBundle. This happens even in the branch where the bundle has just been marked skippable, downloadCounter has been decremented and the bundle has been stopped. Control falls through after that branch, so the bundle is restarted anyway. A persistent server-side error, such as a missing or corrupt bundle, loops endlessly, and downloadCounter never settles. The fix is to yield break after the skip branch. For the remaining errors, a restart should only happen when MenuSystem.CheckInternetConnection reports no connection, because that is the one case where retrying is likely to help. Otherwise I decrement downloadCounter, stop the bundle, and yield break.

Separately, after isLoaded[index] is set, ChangeSprite probably depends on the changeSprite flag, which may already be false from an earlier run. So I set changeSprite to true before starting that coroutine. I still need to check whether that flag has other readers. Tests should cover three cases. A non-connection error runs StopLoadingBundle once, with no restart, and decrements downloadCounter exactly once. An offline error does restart the bundle. The skip path no longer restarts.